The spirit test drives the "Mag Magija" clip's Fire1 and Fire2 events by hand through SendMessage. It should instead let the spirit's own animation clips fire them, so the test proves the spell actually works as it plays.

Today the test finds "Mag Magija" under the summoned will and calls SendMessage("Fire1") and then SendMessage("Fire2"). Between the two it waits up to 3 seconds for the orc's health to drop. That proves the handlers work but not that the clips carry the events. Other tests are also dropping their hand-fired events, because the host now plays the clips' events itself. So this one should wait for the spirit to cast on its own.

The spirit picks one of its two clips at random, so I can't expect a fixed order, or even that both play soon. I poll within a 10-second WaitFor and latch two flags. One is set when "YarsWillSpell(Clone)" exists (the bolt, Fire1). The other is set when "YarsWillWind(Clone)" exists (the wind, Fire2). The objects may be gone by the next poll, which is why the flags latch.

I then keep the single check that the orc's health is below its value from before the cast. The later Wait(40f) part stays as it is. If the random draw can repeat one clip for a long time, 10 seconds might be tight, so that is worth watching for flakiness.